Calling Register for a position that already has a converter should change nothing. Today the reuse step in Register mixes "free" and "already at this position" in one test, and its documentation describes that mix. So it is unclear which slot gets reused, and the same position can end up in two slots.

The reuse loop in Register takes the first converter where IsConverterExist() is false or where GetPosition() equals vec, and calls SetPosition(vec) on it. If a free converter comes earlier in the list than the one already at vec, the free one gets vec written into it. That leaves two entries for the same position. The doc comment promises the same mixed rule. The code before the loop, which ends just before the for statement, probably already returns when a converter sits at vec. I still need to confirm that, because the whole change relies on it.

If it does, the clean fix is to make the loop test only IsConverterExist(). The already-at-vec case is then handled once, before the loop. The other option, keeping the position check in the loop, is what produces the ordering problem. I also rewrite the summary to state the three outcomes in order: no change, reuse the first free slot, or append at index i, the old count. Tests should cover these cases. Registering a position twice must leave Count and the slot unchanged, even when a free slot comes earlier in the list. A new position must fill the first free slot. With no free slot, the converter must be appended at the end.